Rows in the water team ranking list show leftover state when they are reused for a different team. A row that once showed a top-rank icon keeps it after moving to a lower rank. The "me" highlight stays on rows that are no longer the player's team. The placeholder server text stays visible once a team has members. The captain avatar is created again on every refresh. Each row should show exactly what its current team needs, however often it is refreshed.

The refresh logic in WaterItem turns some things on without ever turning them off and relies on a fresh state that a recycled row does not have. The top-rank branch sets the m_TopSpr sprite but never activates it, and the plain-rank branch never hides it. The empty-team branch hides m_One, m_Help and m_WinNum and shows m_Server. The populated branch does not hide m_Server. It only calls me.SetActive(true) when team.index equals WaterManager.GetInst().mRank, so nothing ever clears the highlight.

My fix is to make every toggle symmetric. m_TopSpr gets shown in the top-rank branch and hidden in the other. me gets hidden for empty teams and set directly from the rank comparison otherwise. m_Server gets hidden when the team has members. I keep the existing comparison against mRank and do not switch to mBosrdRank, as the existing comment notes.

SetHead loads HeadContainer_circle and adds a child when the avatar it receives is null. The result goes into a local only, so oneroleIcon stays null and each refresh stacks another avatar under the parent. I'll cache the new instance in oneroleIcon. That is only correct if SetHead is never used for other head slots, which I probably need to confirm. A test should refresh one row with a top-rank team, then a plain-rank team, then an empty team, then the player's own team. It should assert each visibility flag and check that only one avatar child exists.